When a round's stars animation on the map plays all the way to its end without being cancelled, the city's labels and achievements are not redrawn. The map keeps showing stale data for that city. It only refreshes when the animation is cancelled. The city's labels and achievements should be redrawn from its current data after every stars animation, whether it finishes or is stopped early.

In the stars animation processor, after `_animator.ShowStarsProgressAsync` returns, `_lockedLabelsManager.ReleaseLabelData(_cityId)` always runs. The calls to `_mapSectionsManager.UpdateCityLabels` and `UpdateCityAchievements` are inside an `if (stopToken.IsCancellationRequested)` block. So a completed animation releases the label data and never asks for a redraw. That guard looks like an assumption that the animator itself brings the view up to date on a full run. For the labels and achievements, that evidently is not the case.

I'd rather drop the condition and refresh unconditionally than add an else branch that duplicates the same two calls. Both paths end in the same state: data released, view redrawn from the city's data. I'm keeping the order of release first, then labels, then achievements, so the redraw reads unlocked data. I'll also update the comment to say that the view is refreshed in both cases.

A test should run `ProcessAnimationAsync` with a default (uncancelled) token and a single `AnimationData` for city 11. It should record the calls on the sections manager and assert exactly "labels 11" followed by "achievements 11". That pins down both that the redraw happens and its order.